The main POS form tests no longer match how the till behaves, and the UI test harness sometimes misreports or hangs. The start-up layout test checks grid controls that are not the point of the screen. The location test quietly depends on no default location being configured. The F10 cash-in/out test races the status refresh. The receipt lookup test still checks search-box focus but not the new behaviour: a sale row with no lines, stuck in the unsynced queue, should still be listed and then be voided so it stops blocking sync. The tests should check what the till actually does.

The start-up test currently asserts that `dgvReceipt` and `dgvCart` are visible, uses plain `Visible` for `txtSearch`, and counts only the function-key panels whose `Visible` is true. `Visible` on a control reflects its parents as well as itself, so it depends on layout rather than on what the cashier sees. The line above already checks every panel in `fkPanels` with the `Shown` helper. So I check `txtSearch` through `Shown`, drop the two grid assertions, and simply require exactly 12 entries in `fkPanels`. The totals labels and location buttons stay as they are.

`LocationTileOrPickerChoosesWhereItemsAreSoldFrom` expects the first scan to open a `LocationPickerForm`. That only holds when no default location is stored. A default is probably set up elsewhere in the fixture, so I clear it at the top of the test with `SetDefaultLocation(0, "")` before logging in. That makes the test state its own precondition. In `F10CashInAndOutMoveTheTill`, the form's `tmrStatus` refreshes every 20 s and copies the server's balance over the local till. If it fires between reading `before` and the final assertion, the arithmetic is wrong. Stopping that timer on this form instance is narrower than changing the product's refresh, and the test is about the drawer, not the sync.

The lookup test gets real coverage for the unsynced queue. I save a COMPLETED, PENDING cash transaction with an empty `Items` list directly through `SaveTransaction`, because the server refuses sale rows without lines. After clicking Lookup, that receipt should appear in the `ReportsForm` list next to the real sale, and its `SyncStatus` in the local database should read `VOID`. I drop the focus assertion. It was already loose (`Focused || !pos.ContainsFocus`) and says nothing about lookup. I rename the test to say what it now covers.

The harness watchdog needs work too. Today it skips any form in `Answered` entirely. If a scripted answer leaves its dialog open, nothing ever closes it and the run hangs. It also treats a modal that is disabled because another dialog sits on top as stuck, and may cancel it after 20 s while it is legitimately waiting. My plan is this. Skip forms that are not `Enabled`. Only try to match an answer for forms not yet answered. For a modal past 20 s that nobody answered, record it as unexpected and cancel it. For an answered modal still open past 60 s, do the same. A separate cancelled set makes each form get reported and cancelled once, not every tick, and both sets are cleared at the start of each run.

I also want a way to wait on a `Task<T>` from inside a test body. Calling `.Result` on the UI thread deadlocks, because the program's awaits resume on that same thread. A helper that loops `Until` the task completes, with a default of 30 seconds, and then returns the result keeps the message pump going. The sale tests elsewhere are being adjusted in the same pass. I need to check that whatever they rely on from this harness still behaves.

The tests should pin down four things. The picker appears when no default location exists. The till moves by exactly the cash in and out. An empty unsynced sale is listed and ends up `VOID`. A dialog left open, answered or not, surfaces as an unexpected-form failure instead of a hang.